The egg storage screen stops showing network error tips after it is hidden and shown again, for example when switching away and back. A user who comes back to the page then gets no alert when the network fails, and should still see one.

Today EggStorage subscribes ReturnTips to AccountManager.returnTips in Start, which runs only once, but OnDisable unsubscribes it every time the object is disabled. After the first disable and re-enable, the handler is gone for good, so AccountManager.ActionReturnTips with CheckNetwork never reaches the page. The fix is to subscribe in OnEnable, next to the existing DisableNowLoading coroutine, so each enable pairs with exactly one unsubscribe in OnDisable. I should also update the comment in OnDisable so it names OnEnable as its pair. Adding a second subscription in OnEnable while keeping the one in Start would register the handler twice on first show, so the one in Start has to go.

The test should load the AlertBt1Dialog prefab and open the eggs tab page. Then it should deactivate and reactivate the page's gameObject and fire the CheckNetwork tip. It should assert that an AlertBt1Dialog appears under the page.